The typed delivery-order dataset treats its two tables, DeliverOrder and DeliverItem, as unrelated. Code that has a delivery order row cannot ask for its item rows, and an item row cannot reach its parent order. There is also no guarantee that order IDs or item IDs are unique or non-null inside the dataset. Callers end up filtering by DeliverOrderID by hand and can silently load duplicate keys. The dataset should model the order-to-items link and enforce the primary keys, and a caller should be able to read and set the ID on each row directly.

Right now DeliverOrderDataSet builds its two tables in InitClass, adds them to Tables, and stops there. It has no DataRelation between them. In InitVars it only rebinds the table fields. Each table's InitClass adds its columns, but neither table declares a unique constraint on its key column, and DeliverOrderID and DeliverItemID can be null. The row classes DeliverOrderRow and DeliverItemRow hold only their table reference. They expose no key property and no way to move between parent and child rows.

The cause is simply that the dataset doesn't describe the schema's keys and foreign key. The fix is to give each table a primary-key UniqueConstraint ("Constraint1", with isPrimaryKey true) on its ID column, and to mark that column AllowDBNull = false. Then add a relation named FK_DeliverOrder_DeliverItem from DeliverOrder.DeliverOrderID to DeliverItem.DeliverOrderID. I follow the same shape the typed-dataset pattern uses elsewhere in this namespace. The StatusOrderDataSet gets the identical treatment for StatusOrder and StatusOrderDetail, so the two datasets stay consistent.

I'm passing false as the createConstraints argument to the DataRelation. A real ForeignKeyConstraint would reject item rows whose order isn't loaded, and would cascade deletes. Callers probably fill items and orders separately, sometimes loading only items. A navigation-only relation gives the lookups without making fill order matter. The relation field is created in InitClass and re-read from Relations by name in InitVars. That keeps it valid after deserialization or cloning, where InitVars runs instead of InitClass.

For the rows, I add a typed DeliverOrderID property on DeliverOrderRow and a DeliverItemID property on DeliverItemRow. Both cast straight to Guid. That is fine because the columns are now non-nullable, though a freshly created, unassigned row will still throw on read, as any non-null column does. GetDeliverItemRows returns an empty array if the relation is somehow missing from the table's ChildRelations, rather than throwing. Otherwise it casts GetChildRows to DeliverItemRow[]. The DeliverItemRow.DeliverOrderRow property wraps GetParentRow and SetParentRow on the same relation. An item whose DeliverOrderID is null or points at a missing order will simply return null for its parent.

The new constraints are a behavioural change. Any code that today adds two orders or two items with the same ID, or leaves the ID null, will start failing at Add time. I need to look over callers that build rows manually and check that they assign IDs before adding. The constraints reference the columns, so they must come after the columns are created and added in each table's InitClass. The relation depends on both tables, so it goes after both Tables.Add calls. Other generated datasets in this batch are also gaining column definitions, for example PayType and ProcessFlowDetail. Those are separate, but they should be reviewed alongside this.

A test should create the dataset and confirm the relation exists with the right parent and child columns. It should add an order and two items sharing its DeliverOrderID, and check that GetDeliverItemRows returns both and that each item's DeliverOrderRow is the order. It should confirm that adding an item with an unknown DeliverOrderID still succeeds, since there is no foreign-key constraint. Duplicate or null order IDs should raise constraint or NoNullAllowed errors. Finally, a serialize/deserialize round trip should keep the navigation working.